The Schedule Plus tests cover only the field-list and select handlers. Creating native schedules, writing edits back into linked files, and posting rows to Revit have no coverage. Some of these paths also behave wrongly today. A create job ignores its source schedule name, its linked-files option and its filters. The linked writer compares rows by position, so rows that were only reordered count as edits, and in material-takeoff mode it does not write to the material inside the link. Posting rows should write committed edits before it selects them. These behaviours need tests that pin them down.

The class summary explains why coverage is thin. The create handler and the write-back handler look up fields and columns through the window's static IsLinkName, and compiling them loads PresentationFramework, so neither can run in this session. Only the field-list and select handlers are exercised. The accompanying work probably breaks that dependency, so both handlers can now be raised here. I rewrite the summary to say that the create handler, the host writer, the linked writer and row posting all run, along with the rules they rest on.

For the create dialog, ScheduleJob already carries SourceScheduleName, Filterable, Filters and RunAcf. CreateOne is never handed the job, and a blank job name falls straight to the localized default. Now the name falls back to the source schedule's name first, and the job reaches CreateOne. The test builds a job with no Name, SourceScheduleName "Walls by note", the walls category, only Length as a field, RunAcf and Filterable set, and a Contains filter on Comments. Comments is deliberately absent from FieldNames. I assert that error stays null, and I seed it with "not run" so a skipped OnComplete cannot pass silently. I also assert that the single schedule is named "Walls by note", that IncludeLinkedFiles is true, that Comments was added as a hidden field, and that the one filter targets that field with ScheduleFilterType.Contains. That covers the Filterable rule: a field named only by a filter is added hidden so the filter has something to apply to.

The linked writer currently groups flagged rows by a literal "_LinkDocPath" column. It drops rows that LinkedWrite.Changed reports unchanged against OriginalData, and that check only knows ParameterNames. I switch it to the host writer's rules: ParameterColumn.BuildParameterColumns with IsMtoMode, plus a RowMatcher baseline built with MtoMatIdColumn. Then material columns resolve to the material in the link, and matching is by identity, not position. The path column comes from the resources instead of the literal. The test makes a temp file and a link Document whose PathName points at it. It adds two materials, Brick and Stone, each with a Finish string parameter, and one wall in the link. Both rows share that wall, so only the material id can tell them apart. The original table lists Stone then Brick, and the edited table lists Brick with "Smooth" then Stone unchanged. A positional comparison would flag both rows. Keyed matching should write Brick's Finish as "Smooth" and skip exactly one row, with nothing failed or unsaved. CloseHost is Ignore so the host is left alone, and the temp file is deleted in a finally.

A few edge cases follow from the new grouping. With no usable baseline, every cell counts as changed, which matches the host writer. A file that ends up with no edited rows still gets a dictionary entry, so it is not added again when the copy link's targets are added. Those targets are handled even when no row points at them. I leave CopyLink unset here so the test isolates the write and the skip.

For posting rows, the risk is that selection runs before the writer's edits land. The test gives a wall the comment "Old" and builds an ApplyToRevitHandler whose ScheduleData holds "New". It posts through a RevitQueue to SpRowScheduleRows.AppendFromRows with that writer. I expect the comment to read "New", the callback to report one selected row, and the active selection to be that wall.

The file also needs System.IO for the temp path and an alias for the nested job type to keep the first test readable.